3D text labels that use TextBasedOnRegion shrink to nothing when a localized entry leaves its size at zero. Their scale is overwritten with that size. A size of zero should mean "keep the label's own scale", so labels without a tuned size stay visible.

For the matching LocalizedText, TextBasedOnRegion currently sets textmesh.text and then always writes transform.localScale from item.size. When mirrirByHorizontal is set, the x component is negated. An entry whose size was never filled in has size 0, so the label collapses to a zero scale even though its text is set. The fix I'll make is to apply the scale only when item.size is greater than zero, and to leave the transform alone otherwise. Both branches, mirrored and normal, go inside that guard. I prefer this to substituting a default such as 1, because a default would flatten any scale set by hand in the scene or prefab. The text and font handling stay as they are.

The test adds to the Finnish session case. It creates a GameObject with a TextBasedOnRegion and a TextMesh, and gives it one English entry built with size 0 and text "BEST". After a short wait it checks that the text reads "BEST" and that localScale is still Vector3.one. The label's text is English while the session language is Finnish, so the test also shows that the English entry is still the one picked. Whether that comes from a fallback or from how the region is resolved still needs a look.